Our scene tests cannot act like a player in the GUI. They can step frames, but they cannot click a button on screen. Building test prefabs with many named children is also verbose. We need tests that open the store from the main menu the way a player does, by clicking, and then press the store's item and test-store buttons. Store regressions should surface in tests, not in play.

The test base class can build the managers and advance the engine by stepping frames through EngineHost. Nothing turns a world position into a mouse position, and nothing feeds a press and release into the input loop. I'll drive the mouse through EngineHost.SetMouse over three frames: move with the button up, press, then release. Each state gets its own frame, so the GuiManager probably sees a clean hover, down and up rather than a single blended update. For the position I'll compute the screen point myself for an orthographic camera facing +z. The offset from the camera, divided by orthographicSize times aspect horizontally and by orthographicSize vertically, maps to pixels for a given width and height. This ignores rotation and perspective, and that fits the main camera the managers prefab builds. The camera is a parameter because store items render through a separate window camera on layer 10, which the main camera no longer sees.

A convenience overload clicks a GameObject through Camera.mainCamera at Screen.width and Screen.height. I'll also add a helper that creates a named child and adds components by type, because the store prefab in the tests needs many children. Tests should pin down that clicking the main menu's store button opens the store, and that the later clicks land on the intended buttons.